In the feedback email method of UserFeedbacksEmailServices, the configured support address is first copied into a one-off local variable and then passed alongside a direct read of the same setting. That reads as if the two addresses could differ. Pass the address the same way in both places, with no change in behaviour.

Today the method reads SmtpSettings from _configs.CurrentValue once per call. It stores settings.EmailAddress in a local named email, passes that local as the first address argument to SendWithAttachmentAsync, and passes settings.EmailAddress again as the second. The comment above the call already says both arguments take the configured support address. The local is used nowhere else, so it only adds a name that hides this. A reader might think email stands for the user's address, because the body also HTML-encodes the user's email. I will drop the local and pass settings.EmailAddress directly in both places.

Keeping the local and using it twice would also work. But reading the setting directly matches the second argument and the comment. Since settings is captured once per call, both arguments still get the same value even if the config reloads mid-send. Nothing else in the method refers to the local.

A test should check that both address arguments equal the configured address. It should also check that a reloaded CurrentValue is picked up on the next call.